The chart legend's per-entry collections for group, value, symbol and text labels have cryptic abbreviated names. Every legend settings form (the Pareto, probability-plot and double-dendrogram forms among them) reads and writes through these names, which makes the code hard to follow and easy to misuse. The legend structure should expose these collections under descriptive names, and every form that uses them should switch over. Legend behaviour must stay exactly the same: which entries are shown, the custom flags, texts, titles, sizes and spacing, and the index mapping between list positions and entries.

In this part of ParetoFrm there are three handlers, one each for the group, value and symbol lists. Each one works out an entry index J, sets Show to 0 or 1 from the checkbox and enables the matching panel. It then copies the entry's custom flags into checkboxes, where any nonzero value counts as set. Finally it loads TxT.Text, Title.Text, the sizes and VerticalSpace into the text and spin boxes. All of these go through the abbreviated legend members GLab, VLab and SLab. A reader has to already know that GLab holds group labels and SLab holds symbol labels. Nothing in the code says so.

The fix is to rename the members on the legend structure itself and update every reference. GLab becomes GroupLabels, VLab becomes ValueLabels2, SLab becomes SymbolLabels, and TLab becomes TextLabels. I prefer this to adding descriptive wrapper properties next to the old members. Wrappers would leave two names for the same array, and half the callers would keep using the short ones. The "2" suffix on ValueLabels2 is odd. Its reason is unclear to me; it probably avoids a clash with an existing member name, and I should confirm that before settling on it.

This has to be a pure rename with no behaviour change. The index sources stay as they are. Group entries are still found through GroupOrder(SelectedIndex + 1), since the GLab index need not equal the list position. Value and symbol entries are still reached via _intArray4 and _intArray3. The count guards (J <= NumVLab, J <= NumSLab, J > 0) keep their member names and meaning. Only Show is written back as 0 or 1, and the other flags are only compared against 0.

One awkward behaviour must be carried over unchanged. When a symbol entry with SymbolSize of zero or less is selected, its size is replaced by 100 and written back. That means merely selecting such an entry changes the chart data. The _isFlagSet4 check around ApplyLegendSymbols also stays as it is. The existing comments still say "GLab index" and "VLab and SLab indices". I may update that wording so it matches the new member names.

Other code must follow in the same change or it will not compile. The other ParetoFrm partial writes text, titles, symbol sizes and vertical spacing, including entry 0 for the shared symbol size. ProbPlotFrm uses the group labels and TLab in its text-label handler. DblDendroFrm reads entry 1 of all three collections for its checkboxes. There are probably other legend forms and drawing or serialisation code that index these arrays. A project-wide search for the old names is needed, including with-block forms such as .GLab(.

For verification, the build is the main check: any missed reference fails to compile. Beyond that, a test should confirm that selecting a group, value or symbol entry still fills the same controls with the same values. Toggling the checkbox should still write Show as 0 or 1. Selecting a symbol entry whose size is 0 should still leave it at 100. Editing text or spin boxes should land on the entry picked through GroupOrder, _intArray4 or _intArray3. Entry 0 should still hold the shared symbol size.